The PowerBuilder rule for boolean checks (rule 57) still uses the old rule vocabulary that the rest of the engine is moving away from. It is classed as a convention rule with a "MINOR" impact level and no match type. Its component links are tagged as unknown, and its findings are reported as single matches. As a result, its findings are grouped, filtered and linked differently from the neighbouring PowerBuilder rules that are being brought onto the new scheme. This rule should report the same way those rules do: maintainability category, minor impact, text matching, code-rule links and item-style matches. It should also stop depending on the ParserV3 namespace.

Right now VEPBRule57's parameterless constructor passes VERuleType.CONVENTION, VERuleImpactLevel.MINOR and VEMatchType.None into the full constructor, and that constructor also defaults matchType to None. When the rule creates a component link for a finding, it sets TypeOfLink to VELinkType.Unknown. When IsValidBooleanCheck fails on the second child of a matched node, it adds a SearchMatch with FindMatch.Single. None of this lines up with the scheme that rules 46, 47, 48 and 56 are moving to. Those rules now use Maintainability, Minor, Text, VELinkType.CodeRule and FindMatch.Items. Reports that group by category or link type will probably treat rule 57 as an outlier until it follows suit.

The fix is to align the values and leave the detection logic alone. In the default constructor I'll use Maintainability and Minor with PowerBuilder, keep active and ignore-case true, and keep TechDebt at 1. I'll switch the default matchType parameter to Text as well, so callers that rely on the default get the same value as the parameterless path. That mirrors what rule 56 does. Link creation uses CodeRule, and failures use FindMatch.Items. I'm not moving the check itself into a base helper even though rule 56 has the same shape. This is a vocabulary migration, and refactoring it would widen the scope. The ParserV3 using seems to have no remaining consumer here, so I'll drop it. I should still confirm the file builds without it.

Other rule files change in the same pass, and any remaining references to the old enum members elsewhere need a look. A test should construct the rule with no arguments and assert the category, impact level, language and match type. It should also run the boolean-check sample and confirm that each failing check yields a match with FindMatch.Items and a link typed CodeRule, while valid checks yield nothing.